If the database is unreachable while the chunk processor is working on a chunk, the background queue stops. The first chunk fails to load. The attempt to record that failure then fails as well, and that second exception escapes the processing loop. After that, no later chunks get processed, even when the database comes back. What's wanted is a queue that survives a database outage: it logs what it could not record and goes on to process later chunks once the database is reachable again.

Today the catch block in ChunkProcessor's loop handles errors that escape ProcessChunkAsync, such as a failed database read. It logs the error and then calls MarkChunkFailed synchronously through GetAwaiter().GetResult(). That call needs the database too. When the database is down, it throws inside the catch block and nothing catches it. That exception leaves the loop, so the worker stops and triggers for later chunks never get handled. The cause is that the error handler assumes the database is healthy at the exact moment we know it may not be.

The smallest fix is to wrap the MarkChunkFailed call in its own try/catch and log the second failure with the chunk id and message. I don't want to retry MarkChunkFailed in a loop or block until the database returns. That would stall the queue in just the way we're trying to avoid. The cost is that the retry count for the failed chunk doesn't go up, since nothing could be written. I'll say so in the comment so nobody expects the increment in that case.

The test should reproduce the outage. I'll set up a real database with two chunks, then point the DbContext at a connection string with nothing listening. I'll trigger chunk 1 and wait until at least two scopes have been created, one for the read and one for the failed mark. Then I'll switch the connection string to the real database and trigger chunk 2. The test asserts that chunk 2 reaches ProcessingComplete, which proves the loop survived. It also asserts that chunk 1's RetryCount is still 0, which pins down that the failure was only logged.